Model objects that carry extra JSON properties never compare equal to one another unless they share the same AdditionalProperties instance. Their hash codes also differ. Two causes deserialized from identical JSON should be equal and hash the same, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, which for an ExpandoObject is a reference comparison. GetHashCode calls the ExpandoObject's default, per-instance GetHashCode. So two causes with the same Type, Message and extension data are unequal and hash differently. The only time they match is when they hold one object. The existing comments even admit this. The raw data sits in _jsonExtensionData as JSON tokens, and Newtonsoft already gives value semantics for those through JToken.DeepEquals and JToken.EqualityComparer. I'll compare and hash that field instead of writing a dictionary comparison over the ExpandoObject. I'll drop the comments that describe the old reference behavior.

The AdditionalProperties != null guard in GetHashCode can stay. JToken.EqualityComparer should probably cope with a null token, but that still needs a check. The same pattern repeats across the other model classes, so each one needs the same treatment. A test should deserialize two causes from identical JSON that has extra fields, then assert they are equal with equal hashes. It should also check that different extra data makes them unequal.